Random item-slot selection carries a redundant integer cast, and similar needless casts appear elsewhere in the project. They clutter the code and may draw analyzer warnings. The wanted outcome is cleaner expressions with exactly the same runtime behaviour.

In both places where no slot is given, ItemManager seeds the generator with Time.frameCount. It then picks a slot with UnityEngine.Random.Range(0, …GetLength(0) - 1). GetLength(0) on the array from System.Enum.GetValues already returns an int, so the (int) cast in front of it does nothing. Because the argument is already an int, the int overload of Random.Range is chosen either way, and dropping the cast cannot change which values come out. The same kind of cleanup applies elsewhere, for example the explicit UnityEngine.Component cast on CharacterTrail in FightingState_CharacterChannel. That is probably unnecessary if CharacterTrail is already a component type, which still needs confirming.

I am deliberately keeping this pass to removing casts and not touching the range itself. The comment says the upper bound excludes the last two enum values. That deserves its own change and its own review, not a mix-in with a no-op cleanup. A test should pin down that, for a fixed seed, the chosen slot and the Ring2-to-Ring1 mapping come out the same before and after.